The parrot egg hatching test checks only a single uninterrupted session. Nothing confirms that eggs and their hatch progress survive a world save and reload, or that a macaw hatched tame stays tame after one. Players save and quit all the time, so a reset timer, a lost egg or a wild macaw on reload would be a real bug the suite never catches. The test should save and reload mid-hatch, then check both eggs and the half-elapsed timer. It should save and reload again after hatching and check that the close macaw is still tamed.

Right now the test stores the player's position in a local first. It moves the player to (-200, 0, 10), runs until the near egg's ZDO reports a PR_HatchTimer of 5 and a "Hatching: 50%" hover text, and then loops until both eggs are gone. After that it finds the macaws, checks that both are tamed, and checks that the near one follows `_world.Player`. The cleanup only puts the player back at the saved position. Persistence is never tested.

At the 50% point I want to call ValheimHost.SaveWorld and ValheimHost.ReloadWorld. A reload destroys the live GameObjects, so I have to take the far egg's ZDOID before saving. Afterwards I look up both eggs again with ZNetScene.instance.FindInstance by their ids and fetch the near egg's ZDO again. Then I assert that the far egg exists and that the timer still reads exactly 5. A reload probably also replaces the player object, so `_world.Player` may point at the old instance and the follow check should use Player.m_localPlayer. I am relying on the reload spawning the player where it stood. If it does not, the close egg would no longer be close and the follow assertion would fail. After hatching I save and reload once more and check the near macaw by its ZDOID to confirm it is still tamed.

Since the world is now saved and reloaded, putting the player back is not enough cleanup for the other tests. The cleanup should call `_world.StartWorld` to restore a fresh world, and the saved-position local can go. The test should pin down three things: the timer value survives unchanged, the far egg is not lost, and tameness persists after a round trip.